The lighting engine has three loose ends. Once disposed, it still reacts when the device list or the canvas layout changes. It keeps rebuilding its render plan, and the device manager and layout keep it alive. A flash requested from another thread can vanish without a trace if it lands just as the render thread clears the previous, expired flash. I want disposal to fully detach the engine and every flash request to be honoured. Device and layout changes must still keep running effects, and activating a preset must still start fresh ones.

Today the constructor subscribes to `_devices.DevicesChanged` and `_layout.Changed` with inline lambdas that call `Rebuild(keepEffects: true)`. `Dispose` only calls `Stop`. Nothing keeps a reference to those lambdas, so nothing can ever unsubscribe them. After disposal, any device refresh or layout edit still runs `Rebuild` on a dead engine. Both sources also hold on to the engine for as long as they live. The fix is to route both events through one private handler method. `Dispose` then calls `Stop` and detaches that handler from both sources. Unsubscribing twice is harmless, so calling `Dispose` more than once stays fine. One event could still slip in between `Stop` and the unsubscribe. It would only rebuild a plan that is never rendered, which seems acceptable.

The flash expiry check on the render thread reads the current request into `f`, and when `now >= f.Until` it writes `_flash = null`. If another thread stores a new flash between that read and the write, the new request is wiped out. I want the clear to happen only if the field still holds the same expired request. A compare-exchange against `f` does exactly that. If the request changed, the newer one survives and the next frame picks it up. I prefer this to adding a lock around the flash field. This one atomic operation covers the only write the render thread makes.

While I'm in `Rebuild`, I also want to separate two things. One is whether a previous plan exists. The other is whether its effects should be carried over. Right now the two are folded together by passing `keepEffects ? _plan : null`. I'd rather always hand `RenderPlan.Build` the previous plan and pass `keepEffects` as its own argument. Then the effect-reuse lookup decides on its own, and `Build` can consult the previous plan for anything else without the flag getting in the way. Whether anything else in `Build` reads `previous` still needs a look. The new parameter defaults to true, so any existing call that passes a previous plan keeps its meaning. The comment at the reuse site should now say that `Activate` asks for no effects to be kept, instead of saying it passes no previous plan.

Otherwise `Build`'s behaviour stays as it is. With no preset or no devices it still returns `Empty`. A group still reuses an effect instance only when both the key and the effect id match, and a fresh instance is still created from the bucket's settings otherwise. Callers of `Build` outside `Rebuild` should be checked to confirm they pass arguments consistent with the new parameter order.

For tests, I want three things pinned down. First, after `Dispose`, raising `DevicesChanged` or `Changed` must not rebuild the plan. Second, a device change must keep the same effect instances, while activating a preset must produce new ones. Third, for the flash, a request set after an older one has expired must still be honoured on the next frame. Doing that deterministically probably needs the expiry path to be reachable with a controlled clock or a small helper.